The COM interop declarations for the graphics device give every property setter a meaningless parameter name, p0. This covers the four colour setters (BackColor, BorderColor, FillColor, ForeColor) and the Connector and DeviceName setters. The name shows up in IntelliSense, in generated documentation and in any caller that uses named arguments, so readers have to guess what the value is. The setters on _GraphicsDevice, GraphicsDeviceClass and GraphicsDevice___v0 should have descriptive parameter names. Calling behaviour, types and marshalling must stay exactly as they are.

Each setter on these COM-facing types takes its value by reference as a parameter named p0. Examples are set_BackColor and set_FillColor, which take a ref uint carrying the stdole.OLE_COLOR alias, set_Connector, which takes a ref object marshalled as IDispatch, and set_DeviceName, which takes a ref string marshalled as a BStr. The methods are extern and InternalCall, and they are marked SpecialName. Their behaviour comes entirely from the DispId and the marshalling attributes, and the parameter name has no part in that. The p0 name carries no meaning, and callers see it in tooltips and docs.

Dispatch is by DispId and the vtable slot is fixed by declaration order, so renaming a parameter does not affect how these calls reach the COM object. I will keep every attribute as it is: In, Out, ComAliasName, MarshalAs, DispId, MethodImpl and SpecialName. I will also keep the ref modifier, the types and the order of members. The only token that changes on each line is the parameter identifier.

For the names, I want them to say what is being set. The four colour setters all take an OLE_COLOR, so color fits each of them and keeps them consistent. Naming each one after its property, such as backColor, would also work. But color already reads clearly, and the method name says which colour it is. set_Connector gets connector and set_DeviceName gets deviceName, which follows the property names and camel case. The alternative would be value, the name C# gives implicitly to property setters. These are declared as explicit methods with SpecialName, though, and a domain name documents more. I will not touch the getters, because they have no parameters.

The same rename has to go into all three declarations: the _GraphicsDevice interface, the GraphicsDeviceClass implementation, and GraphicsDevice___v0, which repeats the colour setters alongside set_Connector and set_DeviceName. If the interface and the class disagree on a parameter name, it still compiles. But named-argument calls would then act differently depending on whether the static type is the interface or the class, so I will keep them in step. The class implementations are extern, so nothing in their bodies refers to p0.

The one real compatibility risk is source code that calls these setters with a named argument, p0: ..., which would stop compiling. That is unlikely for SpecialName accessors, but I should search the project for any use of p0: against these methods before I finish. Late-bound and VB callers go through dispatch and do not see the name. I should also check whether any XML docs or param tags mention p0. The only doc comment near these setters, on DeviceName, describes the property and does not name the parameter.

A test should check by reflection that the first parameter of each renamed setter on all three types now has the new name. It should also check that the parameter type is still a by-ref uint, object or string, and that the DispId and ComAliasName or MarshalAs attributes on the parameter are unchanged. Together these confirm the rename affected names only and left the interop contract alone.